The trade ticket's place-order command cannot be bound to the place button the way the other commands are, because it is not a real command. Nothing stops a second tap from placing the order again while the first is still waiting on the confirmation screen. It should bind like any other command and place one order at a time. Callers should be able to await each run. After disposal it should still place nothing.

Today PlaceTradeV2Command is a plain IDisposable with a hand-rolled Execute() that calls the stored Func<Task> and keeps the result in LastExecution. Dispose nulls the delegate so later calls do nothing. Because it isn't an ICommand, the platform heads can't bind it directly. It also has no guard against re-entry: each Execute overwrites LastExecution and starts another placement. Tests have to reach for LastExecution, which only reflects the most recent call.

I'll make it derive from MvvmCross's MvxAsyncCommand. That gives me binding, CanExecute and ExecuteAsync, and the base class is meant to handle one execution at a time. The catch is that the base constructor needs the execute delegate before `this` exists, so the lambda can't read an instance field. I'll route the delegate through a StrongBox<Func<Task>>: a public constructor creates the box and chains to a private one. That private one passes a lambda closing over the box to the base and also stores the box. Dispose sets the box's Value to null, and the lambda then returns Task.CompletedTask, so a disposed command stays inert. LastExecution goes away. The cash-equity test should take the task returned by ExecuteAsync and wait for it to finish after Cancel, with no order left, and after Submit, with the position and order present.